Call sites that use the color library's delta-E formula enum refer to the CIE 2000 formula under several different names (dE2000, DE2000, DeltaE2000, _2000 and others). These do not match the enum's single canonical naming. The project should build cleanly against the current DeltaEFormulaType member names so the formula label and defaults keep working.

In this form, the formula label appends two LCH factors when the formula is CMC. When the formula is DeltaEFormulaType.dE2000 it appends three. ClearAll resets through clearData with dE2000 and a null reference. Elsewhere the same formula appears as DE2000, DeltaE2000 or _2000, and CMC appears as DE_CMC. So callers are probably out of step with the enum as it is now defined, and references like dE2000 likely no longer compile. I'll use DeltaEFormulaType.CIE2000 in both places. The CMC branch already uses CMC and stays as is. Renaming the enum back to an alias would only spread the inconsistency.

The other affected files need the same treatment: ObserverType members become CIE_1931 and CIE_1964, the filter becomes STATUS_E_FILTER, and DE_CMC becomes CMC. I still need to check that any persisted integer values stay stable, since one record copy compares the formula as an int. A test should check that a CIE2000 label shows three factors and a CMC label shows two.